The default planned-working-time unit for new activity resources still uses an old `TimeUnit` member name (`PersonDay`). The enum now has one singular name per unit, so every default needs to name a current member. Behaviour must not change: defaults are still a daily figure.

When a new activity resource is built from an available resource, this code sets `PlannedWorkingTime` to `AvailableWorkingTimePerDay` and the unit to `TimeUnit.PersonDay`. The `TimeUnit` member names were inconsistent across the codebase: `PersonDay`, `Hours`, `Minutes`, `Days`, `HOURS` and `HOUR`. Those names are being settled on singular forms, and `Day` is the name for a day. I am switching to `TimeUnit.Day` rather than keeping a separate person-day member, because the other call sites are moving to `Hour`, `Minute` and `Day` in the same way.

The risk is meaning. If `PersonDay` converted with a working-day length (for example from the calendar) and `Day` converts as a calendar day, the planned effort would shift. I still need to check how `Day` is converted and whether the "person days" comment is still accurate.

The same rename is needed in:
- the add-resource command
- the selected-resource path
- the tree-query defaults
- the activity defaults, where `WorkloadUnit` also changes
- the backstage service

The backstage service needs a separate look at its `ProjectStatusKind` checks: after the rename, both sides of each condition compare against `Finished`, so one of the two comparisons is now redundant and the status it used to check is no longer tested.

A test should pin that a new activity resource gets unit `Day`, that its planned time equals the available time per day, and that it shows as the same effort as before.